The display resolution code has leftover noise that makes it hard to read. Regex group values are converted to strings a second time. Parsed numbers sit in variables named tmpI1, tmpI2 and tmpI3. An integer refresh rate is cast to double, rounded and cast back. The mode list also has a redundant cast. I want this tidied without changing any parsed or computed values, so later edits are less error-prone.

Right now, when a resolution string matches, the code takes each regex group's Value (already a string), calls ToString on it, and parses it into tmpI1, tmpI2 and tmpI3. The refresh rate is then stored through checked((int)Math.Round((double)tmpI3)). Because tmpI3 is already an int that came from int.TryParse, that cast-round-cast chain returns the same number, and the checked context can never overflow. Likewise, in the mode listing, dividing RefreshRate1K by the double literal 1000.0 already promotes the expression to double, so the explicit (double) cast does nothing. The existing comment about thousandths of a hertz stays as it is.

I'll drop the ToString calls, rename the out variables to parsedWidth, parsedHeight and parsedRefreshRate, and assign parsedRefreshRate directly. I am not changing the nested TryParse structure or the early-return flow, since restructuring would be a behavioral review I don't want to bundle here. This goes alongside similar renames elsewhere, such as scale becoming refreshRate in the display config service. A test should check that a matching string still yields the same width, height and integer refresh rate, that a non-numeric group still fails the parse, and that a 59940 mode still maps to 59.94.